After a partial refresh of the people directory, the counts shown are computed on the UI thread, inside the callback that shows the merged entries. On a large directory this can stall the interface. The counts should be ready before the UI update runs, the same as the merged entries already are.

In the incremental refresh path, the work inside Task.Run builds the changed people under `_livingRule` and merges them into `before`, returning the fresh entries and the merged list. Then, in the `_onUiThread` callback, `Show` is handed `PeopleCounts.Of(entries)`. So counting happens on the UI thread. It probably walks the whole merged list, which is the costly part, since the merge and build already run off-thread.

I'll have the background lambda compute the counts from the merged entries and return them as a third value next to fresh and entries. The UI callback then passes them straight to `Show`. The cancellation check inside the callback stays as it is. Counts come from the same `entries` instance that is shown, so the two can't drift apart. The full-reading path probably has the same pattern and needs a look. A test should check that the counts given to `Show` after a partial change, including a deletion, match the shown entries.